In NIFunctionOrEventBuilderBase, the re-entry guard that is set while the type is being created stays set if anything in that work throws. Every later call then takes the re-entry path by mistake. The guard should be cleared whenever type creation ends, whether it finishes or throws.

Right now the method sets _creatingType to true, then does the work: it sets up the generic parameters with GenericParameterListBuilder.CreateTypeListInternal, calls ValriTor.SetGenericParameters, and builds the function, possibly replacing it through ReplaceGenericParametersWalker when the parameters are closed. Only after all of that does it set _creatingType back to false. The existing comment already says the problem: if any step throws, the reset never runs. The builder is then stuck, and any later call sees the guard as set and goes down the re-entry branch.

My fix is to wrap the work in try/finally. I'll move the body into a private helper, CreateTypeWithGuardSet, and call it from inside the try, with the reset in the finally. The guarded region stays small and the entry check stays where it is. A test should force an exception during creation, then call again and check that it follows the normal path, not the re-entry one.